The check-state enum used by the line chart property dialogs is referred to by several different member names across the code: `Checked`, `Enabled`/`Disabled`, and `CHECKED`/`UNCHECKED`. The save path writes one spelling and the load path compares against another. Because of this, nobody can tell from reading the code whether a saved Y-axis minimum or maximum check, a label or text-manager setting, or "restart chart" will show correctly when the dialog is reopened. I want one agreed pair of names for checked and unchecked, used the same way when saving, loading and serializing, so that what the user ticks is what comes back.

This handler fills the line chart dialog from a local copy of the chart. It sets `cbRestartChart` from `RestartChart`. It ticks `chkMinimum` and `chkMaximum` from `yData.MinChecked` and `yData.MaxChecked`, and those same states decide whether `ipMinimum` and `ipMaximum` get the stored limits or fall back to 0. It also drives `chkYAxis` and `chkYUseTextManager` from `ShowLableCheck` and `UseTextManagerForLineChart`. When both of those are checked, the label text is looked up by `TextID - 1`. Every one of these tests compares against `eCheckState.Checked`.

The code that stores the same fields does not use that name. It writes `MinChecked`, `MaxChecked`, `ShowTicksCheck`, `ShowTickNumberCheck` and `EDisplayFloatingPoint` as `eCheckState.Enabled` or `eCheckState.Disabled`. The X-axis loading code compares against `eCheckState.CHECKED`. The serializer maps `DisplayScale` bits to `CHECKED` or `UNCHECKED`. So one concept is spelled three ways. If `Enabled` and `Checked` do not share an underlying value, a ticked minimum would be saved as `Enabled` and then fail the `== Checked` test on reload. The box would come back unticked and the limit would reset to 0. I still need to look at the enum to see whether these names are aliases or truly distinct. Either way, the inconsistency is the real problem.

I'm settling on a single pair, `E_CHECKED` and `E_UNCHECKED`, and moving every reference to it. I could add a helper that normalizes any of the variants, or keep the old names as aliases of the new ones. Both would leave readers guessing which spelling is canonical, and new code could drift again. Using one pair also means any leftover reference to an old name becomes a compile error. That is how I'll find the remaining call sites in files I'm not editing by hand here.

The main risk is serialization. The serializer turns bits into these enum values, and persisted project data may store the enum numerically. The numeric values behind `E_CHECKED` and `E_UNCHECKED` have to match whatever the old checked and unchecked members resolved to. Otherwise, existing projects would load with their check states inverted or unrecognized. I'll confirm the underlying values before removing the old members. I also want to know whether anything compared against a third member of the enum; collapsing that into the pair would quietly change behaviour.

The scope goes beyond this load method. The Y-axis save path, the X-axis loading for scroll device, specified date, display period, display at center and graph display control, and the part-object serialization all need the same rename. There are probably more dialogs and the CDC types themselves that use the enum. This is a name-only change in the comparisons here. The branching around `eDataType.FLOAT`, the data-over ranges applied before the limits, and the font-combo handler detaching all stay as they are.

A test should do a round trip through the dialog. Tick minimum and maximum with values set, save, reopen, and confirm that both boxes are ticked and the values are restored rather than reset to 0. It should do the same with the unticked case. It should also cover show-label together with use-text-manager, so the `TextID - 1` lookup path runs, and cover restart chart. A serialization test should feed each `DisplayScale` bit pattern through and check that ticks, date stamp and grid come out in the expected checked state.